When exporting several configured tables to Excel, cancelling while one table is being split into multiple files only stops that split. The export then moves on to the next table. A cancel should end the whole export, not just the current table's split.

Right now the loop hands `tokenHandler` straight to `ExcelSpliter.Split`. That handler is where the user's cancel gets recorded on the `ExcelSpliterToken`. `Split` probably stops and returns whatever files it has made so far. The loop itself never learns that a cancel happened, so it adds the pages and results and goes on to the next item. I'll wrap the handler in a small lambda. It calls the original handler and then ORs `t.Cancel` into a local flag. After `pageNumber` and `results` are updated, the loop breaks if that flag is set. This way the files that were already produced are still counted and returned.

Doing it on the caller side avoids changing the signature or the return type of `Split`. When `tokenHandler` is null I pass null as before, so nobody can cancel and nothing changes for that case. Using `|=` means a later token cannot clear a cancel that was already seen. A test should cancel during the split of the first of two tables. It should check that the second table is never split and that the partial results from the first table are still returned.